Switching the message language has two failure cases. If any file fails to reload in the new language, its texts disappear entirely after the switch. Looking up a label in a file that was never loaded throws a null reference exception instead of reporting a missing message. Both cases should degrade gracefully. A failed reload should keep the file's current-language texts. Lookups against an unloaded file should behave like an unknown label.

Right now SetChangeMessageData walks m_ResourceLoadedList and calls SetLoadResource with the background flag for each id. It then swaps m_ResourceDic with m_BackgroundResourceDic and clears the one that becomes the background. If a reload fails, probably because the file is missing for that language, that file's entry never lands in the background dictionary. After the swap its texts are simply gone. The fix is to check, after each reload, whether the background dictionary has an entry under m_FileNameTable[resource_id]. If it doesn't and the live dictionary does, I copy the old ResourceInfo across. A partially translated language then shows old-language text instead of errors.

I could make SetLoadResource itself fall back on failure, but it has other callers, and I'd rather not change its behaviour for them. Patching it up in the swap loop keeps the fallback local to a language change.

The second bug is in the lookup paths. The comment already says GetResourceInfo returns null for an unloaded file, yet both lookups dereference m_LabelHash straight away. I'll add a null check to each. The string lookup will then fall into its "[label] error" text, and the boolean variant will return false. Tests should cover three things: a language switch where one file fails keeps that file's prior labels, lookups on an unloaded id return the error text or false, and normal reloads still replace the texts.